With Excel output (XLS or XLSX) selected, the base runs' profiles, contributions, residuals and run comparison do not end up in a workbook. Users want them together in one `_base` workbook, one sheet each, next to the diagnostics workbook, without leftover text files.

Today, with XLS or XLSX output, the base-run path in Main calls WriteDiagXls and then the text writers. CopyTextToXls turns only one tab-separated file into a one-sheet workbook and exits if that file is missing. Calling it four times would give four workbooks, not one. So I am changing it to take arrays of files and sheet names and build one sheet per file. A missing file is skipped instead of ending the call, and nothing is saved if no sheet was added. WriteBootXls and the error-estimation summary then pass one-element arrays. The new WriteBaseXls sets outputFileType to TXT around the four writers and restores it in a Finally, as the error-estimation path already does. This ensures tab-separated intermediates exist to copy, and CopyTextToXls deletes each one after it is copied.

Main calls WriteBaseXls right after WriteDiagXls. The unconditional WriteProfileTxt and related calls that follow still need a look, so they do not write the text files again under Excel output. A test should run the base runs with XLSX output and check three things: the `_base` workbook has sheets named Profiles, Contributions, Residuals and Run Comparison in that order; the `_diagnostics` workbook is still there; and no `_profiles.txt` file remains.